The career screen shows per-player figures (hand count, VPIP, PFR, 3-Bet, C-Bet), but the tests only check them after a single hand where the player folds the small blind. Nothing shows that the figures actually count what happened in each hand, such as raising preflop or betting first on the flop. A regression where every hand is treated alike, or where the percentages come out wrong over several hands, would go unnoticed. We want a test that plays a second, different hand at the same table and checks that the career figures reflect both hands correctly.

Today the test class starts a server, makes sure a club and its table "Aces 1/2" exist, and calls PlayAndFold on the table port. That helper seats ann with 100 and folds the small blind to the house player's big blind. Only the table's id passes through the constructor. It is kept as a local, so no test can join that table again. The existing tests check the career screen and its info popup, but none of them plays a hand with voluntary action.

First I keep the table id in a readonly field, tableId, next to clubId. Then I add a test that opens its own TcpClient to ModCommon.TABLE_PORT. It sends JOINTBL for ann on that table and waits for MAINCREDIT. Then it sends LOGIN and CREDIT and reads lines until WINNER. I count ROUND lines to track the street. When a MOVE for seat 1 arrives, ann raises to 6 before the flop, bets 4 on the flop, and checks after that. The comment says the house calls. After the hand I wait until TableServer.Played(server.Store) has more than one entry, holding server.Store.Lock while I look, so the test never reads a half-recorded hand.

The expected figures follow from the two hands: one fold and one raise. That gives VPIP 50% and PFR 50%. No 3-Bet happens, so 3-Bet is 0%. She raised preflop and bet first on the flop, so C-Bet is 100%. The report only reloads when the days change. So rather than adding a refresh path, I type today's date into StartDatePicker, formatted "MM/dd/yyyy" with the invariant culture, and wait for "Hands 2". This drives the same path a user would.

One edge case is the street counter. It depends on ROUND lines marking each new street after preflop. If the protocol sends ROUND differently, the move choices shift and the figures would differ. Another is that the read loops end on a null line, so a dropped connection fails the wait instead of hanging the read. The test pins the hand count and all four percentages.